The Okta sign-in link breaks for some post-login redirect targets. The state parameter carries the redirect as Base64, and when that text contains "+", "/" or "=" the value gets mangled in the query string. Users then come back to the wrong place. The redirect should survive the round trip intact.

Today the authorize URL is built with string.Format. The state slot gets Convert.ToBase64String of the ASCII bytes of the redirect, placed into the query as-is. Base64 output can contain "+", "/" and "=". In a query string, "+" is usually read as a space, so whatever decodes the state later probably gets corrupted Base64. The fix is to percent-encode the Base64 value with Uri.EscapeDataString before inserting it. I prefer that to switching to a URL-safe Base64 alphabet because the receiving side keeps decoding standard Base64 unchanged. It still needs a look to confirm the callback decodes the form_post state normally. The other slots (ClientId, RedirectUrl, the Guid nonce) stay as they are.

A test should use a redirect whose Base64 contains a "+". The test constant becomes "http://127.0.0.1:3000/signed-in/~" for that reason. The test should then assert that the state survives the full round trip.